The UI tests for reordering a playlist and the room's queue do not drag anything. They call the list's reorder command directly with a hand-built reorder map, so the real long-press-and-drag gesture is never tested. Reordering should be tested by dragging a row with a real finger gesture. The tests should then check that the new order is still there after the playlist or queue is opened again.

Today the playlist and queue tests cast the view to DraggableListView, build a ReorderMap and call ItemReorder.Execute on the UI thread. That skips the long press and the move handling entirely, so a broken drag would still pass. I want a test helper that acts like a finger. It finds the list by name, waits for the child at the source index, and presses at that row's vertical middle. It then holds long enough for a long-press (Settle(1000)) and moves in steps of at most 8 pixels. It stops just inside the far edge of the target row: Bottom - 1 when moving down, Top + 1 when moving up, so it is past the row's middle. Then it lifts. Every event goes through DispatchTouchEvent, so the list's own interception logic runs. The step size and hold time are guesses that still need checking against the list's long-press and swap thresholds. The indices are child positions, so they are only valid while the rows are on screen.

The callers change too. They drag row 1 to row 3, go back and reopen the playlist or queue. Then they assert "", "Two", "Three", "One" with length 4, which pins down that the drop was saved and not just drawn. The playlist test looks up the trip index earlier because it now needs it sooner, and an import that is no longer used goes away.